Slot 199's config does not read the market's feature mappings. Other market code probably needs a slot config to give the features by name and by card id, and slot 199 cannot provide them, so its market features cannot be looked up. Slot 199's config should read both mappings from its custom JSON and expose them the way the market expects. A slot whose JSON lacks either section should still load, with empty mappings.

Today Slot199Config implements only ICustomGameConfig. Its Load reads the "regular" section and the other sections, plus symbolSize, afterAnimationDelay and particleFlyDuration, through the ReadObject and ReadInt helpers. Each read falls back to a default, so a missing section keeps its empty settings. Nothing reads a feature-name-to-id map or a card-id-to-name map. Market code that wants those maps probably reaches them through the IMarketFeaturesConfig contract, and this class does not implement it.

I plan to implement IMarketFeaturesConfig directly on Slot199Config and add two read-only dictionary properties. FeaturesMapping maps string to int and FeaturesCardMapping maps int to string. Load fills them from "featuresMapping" and "featuresCardMapping" with ReadObject. The interface's exact member names and types need a check against these. A separate nested settings object would also work, but implementing the interface on the config that the slot already loads keeps the lookup in one place.

Both properties start as empty dictionaries. When a key is absent, ReadObject's factory also returns an empty dictionary, so a consumer never sees null. Exposing them as IReadOnlyDictionary keeps callers from mutating the config. One edge case needs attention: FeaturesCardMapping has int keys, while JSON object keys are strings. I need to confirm that ReadObject deserializes through Newtonsoft, which should convert numeric string keys to int.

A test should load JSON that has both sections and assert the entries in each direction. It should also load JSON without them and assert that both dictionaries are empty and not null, and that the existing fields still load as before.